The registry setters in CRegistryHandler route values through throwaway locals with unclear names (num1, obj1) that add nothing. Readers have to trace them to see what reaches the registry. I want these methods tidied so the data flow is obvious, with no change in what gets written.

Today the boolean setter maps bRegData to 1 or 0 in a local num1 and passes that to SetRegistryLongValue. SetRegistryLongValue then stores Convert.ToString(bRegData) in an object local obj1 before calling m_regKey.SetValue with RegistryValueKind.DWord. Neither local is reused, and the names are unclear, so each one is just an extra hop. I plan to inline both expressions at their single use: the ternary goes straight into the SetRegistryLongValue call, and the Convert.ToString result goes straight into SetValue. The conversion to object happens implicitly, as before.

I am keeping this as a strict cleanup. The values, the conversion and the DWord kind stay exactly as they are. Whether writing a string as a DWord is right is a separate question, and I don't want to mix it into this change. The existing comments still describe the behaviour accurately, so they stay. Nothing else has to change. A test should pin down that a true flag reads back as "1" and a false flag as "0" through GetRegistryLongValue, and that SetRegistryLongValue still returns true after writing.